The comments in the statistics analysis code and in the inventory counting rules carry bare rule tags such as "(R3)", "R4", "R7", "R2" and "R11". These tags point to a rule catalogue that a reader of the code cannot look up, so they add noise without meaning and may suggest a reference that is not there. Please remove these tags from the comments and doc comments. Each comment should still read as a full sentence and keep what it explains. No behaviour changes; only the comment text changes.

In the statistics class, several comments end in or start with a rule marker. The branch that adds products without a sale says they are taken in when a master record exists and there is stock or open orders "(R3)". The summary of Offen names "(R4)". The summary of EffektivMindest ends with "R7.". The comment in OhneVerkauf starts with "R2:" before it explains why TageSeitLetztemVerkauf is 9999. The comment about Maximalbestand starts with "R7:". The inventory counting rules class does the same in its summaries for IstGezaehlt, Differenz and VerwerfeZaehlung with "(R2)" and "(R11)". A reader cannot resolve these tags from the code, so they are the thing to drop.

I strip only the marker and keep the explanation. Where a comment starts with "R2:", removing the tag leaves a sentence that starts in lower case, so I capitalise the first word ("Ohne Verkauf gilt…"; after "R7:", "KEIN Fallback…" already stands). Where the tag sits in parentheses before a period, I remove the parentheses and the space so the sentence still ends cleanly. For EffektivMindest the tag comes after the closing parenthesis and period, so I remove "R7." and the period before it stays. I could replace the tags with longer explanations, but the comments already say what the rule is: Mindest wins over Melde, there is no Max = Min fallback, and an unset count gives null and not 0. So deletion loses nothing.

Nothing else has to change. No identifiers, strings or logic are touched. Offen still returns Math.Max of the line sum and the order sum. EffektivMindest, the Maximalbestand sum over lines with positive values, and the 9999 default all stay as they are. Other places in the project probably use the same tags, and I should search for them so the cleanup is consistent. Any doc or spec that defines R-numbers also needs a look, so that nothing still refers to the code by them.

Because this is comment-only, no new test is needed. The existing tests for Offen, EffektivMindest and the counting rules should pass unchanged, and a build confirms that the XML doc comments are still well formed.